After a rebuy during a hand, pressing back leaves the table without asking for confirmation, even though the player is still in the hand. The warning that you are in the middle of a hand should stay until the hand is actually over.

`IsMyHandRunning` is set at HANDSTART when I hold a seat with chips above zero. It is cleared when I fold, and also in the seat-refresh branch that loops over the seats and reapplies colours from `ObjPlayerNote`. That refresh is not tied to the end of a hand. It probably arrives mid-hand too, for example after a rebuy changes my chips. So the flag drops while I am still playing, and back skips the confirmation.

I will stop clearing the flag in the seat refresh and clear it on a HANDEND message instead. Recomputing it from chips in the refresh would not work, because a refresh cannot tell whether I folded. The fold rule stays, and HANDSTART still sets the flag from my chip count. The web connection's dispatcher must also pass HANDEND on to the table, or the flag never clears. A test should rebuy, take a turn, press back, and check that `TableExitMessage` still shows the middle-of-a-hand text.